The lazily loaded foreign-key properties on the BilledCustomer attachment model (the billed customer and the attachment type) pass query fragments to the DTO lookups that no longer fit a shared convention. Related records should resolve the same way they do in the other models.

BilledCustomerBilledCustomerFK and BilledCustomerAttachmentTypeAttachmentType each cache their result and fill it by calling DTO.BilledCustomer_X or DTO.BilledCustomerAttachmentType_X with a fragment like "WHERE [_Entry].[ID]=" plus the key. The fragment refers to an `[_Entry]` alias, so it only works if the DTO method wraps it in a query that defines that alias. The sibling models each invent their own form instead: "ALL?EntryID=", "CustomerX_ByEntryID?EntryID=", " AND a.EntryID = ", " where t.EntryID=". That is probably why these lookups are fragile. I'll pass each one a complete statement, "SELECT * FROM tbBilledCustomer WHERE EntryID = " plus the key, and the same form for tbBilledCustomerAttachmentType, matching the other attachment models.

The guards stay as they are. A BilledCustomerFK below 1 returns null, and so does an AttachmentType with no value. The `[0]` index still throws if no row matches. I still need to check that the DTO `_X` methods accept a full SELECT and that the tb* table names and the EntryID column are right. A test should pin down that each property returns the row whose EntryID equals the key, and that the second access comes from the cache.